The query that reads a hospital's row from the HOSPITAL table under the criteria is written twice: once in the hospital retrieval and again, privately, in the code that reads the signed-in hospital's decimal places and web image path. The query should live in one place so both callers stay in step.

Today HospitalBLL.Retrieve builds "SELECT * FROM HOSPITAL WHERE " plus crt.GetCriteria() and passes it to GetTable with the hoCode parameter bound to crt.HoCode. Another class holds a private SignedInHospital helper that builds the same string for a single column with a fresh Criteria. FormatDecimal and Getweblink go through that helper. If the criteria or the parameter binding ever change, the two copies can drift apart. So I give HospitalBLL a Friend SelectColumns(columns, crt) that owns the query. Retrieve calls it with "*", and the other class drops SignedInHospital and calls New HospitalBLL().SelectColumns with a new Criteria. I make it Friend, not Public, so it stays inside the assembly.

The columns text goes into the SQL as it is, so callers should pass only fixed column names, as both do. Behaviour should not change. A test should confirm that Retrieve still maps rows as before, and that FormatDecimal and Getweblink return the same values for the signed-in hospital.